The test suite builds the store app config by reading the config asset in three separate places: the server fixture setup, the signed-in helper and the email-variant login test. Tests should load that config one way, exactly as the app does. That way a change to the asset path or loading only has to be made once.

Right now the fixture constructor sets AppConfig.Current by reading Assets/AppConfig-store.json under AppContext.BaseDirectory and passing the text to the AppConfig constructor. The SignedIn helper repeats the same expression with fully qualified System.IO names, and TheEmailVariantLogsInWithARequestedCode repeats it again with an object initializer that sets MelteNia to true. If the file name or location changes, all three copies have to be found and kept in step.

I'll add a public static factory on ServerFixture that returns a freshly built AppConfig from the asset. Returning a new instance each call, rather than caching one, matters because the email test mutates MelteNia. A shared instance would leak that flag into other tests. The constructor and both helpers then call the factory. The email test sets MelteNia on AppConfig.Current after assignment instead of in an initializer. Behaviour shouldn't change, and the existing tests staying green is the check I'm relying on.